The "gui" attribute on DataType rejects valid values. A lowercase "display" works as the first keyword, but in any later position only "Display" with a capital D passes validation, so something like "log,display" is refused. All the other keywords, such as stats, threshold, header and log, are accepted in any case everywhere in the list. Keyword matching should be case-insensitive in every position, so users can write the list in lowercase without odd failures.

The Gui property on DataType is validated by a regex passed through its AttributeInfoPrimitive attribute. The pattern is a case-insensitive first keyword, one of display, stats, threshold, header, log or ignore, followed by any number of comma-prefixed keywords from the same set minus ignore. Each letter is spelled as a two-character class so both cases match. In the repeated group, the first letter of display is written as [D] instead of [Dd]. That is the whole bug: a lowercase "display" after a comma fails, while every other keyword matches in either case.

The fix is to change [D] to [Dd] in the repeated group so it matches the first-item branch. I could rewrite the pattern with an inline case-insensitive flag, but the validator's regex engine and how it anchors the pattern still need a look. Keeping the per-letter classes means only the one broken class changes. The rule that ignore is accepted only as the first item, as the doc comment says, should stay, so the repeated group keeps leaving it out. The value is still optional as a whole, so an empty gui stays valid.

Nothing else should need to change. This probably came from generated schema code, so the schema source may have the same typo and should be checked. A test should accept "log,display" and "stats,DISPLAY", and still reject "log,ignore" and unknown keywords.